When the selected particle type group changes quickly, the linked animal types list can end up showing the animal types of a group that is no longer selected. This happens because a slower, older request can finish after a newer one. The list should always match the currently selected group, and replies that arrive late for an earlier selection should be discarded.

Each time the selected group changes, the loader creates a fresh WebClient from WebFactory and starts DownloadStringAsync against the LinkedAnimalTypeParticleTypeGroups endpoint. When the selection is cleared, it sets LinkedAnimalTypes to null and returns. The completion handler unhooks itself and, if there is no error, replaces LinkedAnimalTypes with whatever came back. Nothing ties a reply to the request that is current. Two rapid selections can therefore race, and whichever reply lands last wins. A late reply can even refill the list after the selection has been cleared to null.

I will keep a field that holds the client of the latest request. The handler then compares the sender against it by reference. If they differ, it disposes the client and returns without touching the list. If they match, it clears the field. Clearing the selection also nulls the field, so any in-flight reply gets ignored. I prefer this over cancelling the old client, because completion callbacks still fire after CancelAsync and would need handling anyway. Tracking identity avoids depending on the group's id too. Errors from a stale client are dropped silently along with the rest of its reply.

A test should start request A, then request B, complete B and then A, and assert the list shows B's data. It should also check that clearing the selection mid-flight leaves the list null.